The option classes in this namespace spell the binary-serialization attributes inconsistently. ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute are written with the full "Attribute" suffix. The other XmlManagedMsg markers on the same members, such as LocaleMsg, List, Text and DefaultValue, use the short form. The mix makes these long attribute stacks harder to scan and review. I want the proto markers written in the short form across the restore option classes and their related types. Every class id, member id and serialized behaviour must stay exactly as it is today.

Each class in this family, such as RestoreDocumentumOption, carries a ProtoContractAttribute and a ProtoClassAttribute with a numeric class id. Each serialized property carries a ProtoMemberAttribute with its own numeric member id. Next to those sit XmlManagedMsg.LocaleMsg, XmlManagedMsg.List, XmlManagedMsg.Text and XmlManagedMsg.DefaultValue, all written without the suffix. The proto markers and SuppressAttribute are the only XmlManagedMsg attributes here that spell it out. So one stack on one property uses two conventions, and anyone reading a property has to parse both.

This is purely a naming matter. The C# compiler resolves an attribute name by trying the name as written and then with "Attribute" appended. ProtoMember and ProtoMemberAttribute therefore bind to the same class and emit identical metadata. Nothing the serializer reads through reflection changes: not the type, not the constructor argument, not the long literal. I will drop the suffix on exactly these three proto attributes and leave every number untouched. That includes 212126166L on RestoreDocumentumOption and each member id such as 10870613L on databaseType. The same goes for 207846483L on DocumentumSourcePath, 202898280L on DocumentumOption and the ids on DbArchiveRestoreOptions.

I could normalise in the other direction and give everything the full suffix. That would fit the System.Xml.Serialization attributes, which keep XmlAttributeAttribute and XmlElementAttribute. It would mean touching far more lines, though, and it goes against how the XmlManagedMsg markers are already mostly written. I am also leaving the System attributes and System.SerializableAttribute alone. They belong to a different library and are not part of the inconsistency. In the Header/IdName/Locale file, SuppressAttribute keeps its suffix for now. I am limiting this pass to the proto markers, and widening it can be a separate decision.

One edge case is resolution ambiguity. If XmlManagedMsg ever defines both a ProtoMember class and a ProtoMemberAttribute class, the short spelling becomes ambiguous and the compiler rejects it. The same applies to ProtoContract and ProtoClass. I still need to check the XmlManagedMsg namespace for such a pair before relying on the short form. The Header file writes ProtoContract() with empty parentheses while the option classes write ProtoContract bare. Both forms compile identically, so I will keep whichever form each file already uses rather than add churn. That file also uses int literals without the L suffix, and those stay as they are.

Everything sharing this convention changes together. That covers DocumentumSourcePath, DocumentumOption, DbArchiveRestoreOptions and the Header, IdName and Locale classes, plus the further files in the same set. Converting only one class would just move the inconsistency around. If these classes have a template or generator producing them, it probably needs the same update, or a later regeneration would bring the long form back. I still need to look at that.

No behaviour should change, so a test should pin down the metadata, not new logic. For each affected type, reflecting over its ProtoClass and ProtoMember attributes should give the same class id and the same set of member ids, still bound to the same properties, as before. A round trip should also stay stable. Serialize a populated RestoreDocumentumOption, with nested DocumentumOption and DocumentumSourcePath lists, to both XML and the binary format, deserialize it, and compare it field by field. Any existing binary fixtures should still decode unchanged.